Opening the Languages screen or starting the tutorial from Options leaves the Options back action registered. A later Escape then fires it for a screen that is gone, which logs "Owner object on a Cancel action is null" and breaks back navigation. Leaving Options that way should clear its back action.

OptionsUI registers HomeButtonClicked as a cancel action with InputManager, probably when it opens. The paths that close it normally probably remove that action. The language button's listener only calls LanguagesUI.InstantiateScreen, and TutorialButtonClicked goes straight into a ScreenTransitions fade. Neither removes the action, so the Options handler stays on the cancel stack after Options is gone. Escape from the Languages screen or from the tutorial match then reaches a stale owner. The narrowest fix is to call InputManager.Instance.RemoveCancelAction(HomeButtonClicked) at the start of both handlers, before the next screen pushes its own cancel action. Removing it inside the fade callback would leave a window where Escape still triggers the Options action.

A UI test should cover both routes. It should open Options, press the language button and Escape, then open Options again and start the tutorial. From there it should Escape, quit to the main menu, and Escape once more. The test should check that the "Quit the game?" prompt appears and that no "Owner object on a Cancel action is null" line is logged.